The janitor's mission can no longer be played through to the end on typed input. The route holds only as far as recess: there, the toy car from the classroom no longer ends up on the stairs, so Penny never falls and the day cannot finish. The whole route should again reach the end-day panel and unlock the Tool Belt, as the mission was meant to.

The character table lists, per time of day and scene, the objects that take part. In the RecessTime DumbClassroom entry, DumbClassroomToyCar carries the suffix o@40. Downstairs, ToyCarTrigger carries the same o@40, and in the Recess scene OrangeLocker does too. What the number after o@ controls is unclear from the table alone. It is probably an ordering or priority value, and the shared value of 40 probably keeps the car from being taken and placed as the route expects. I plan to move only the classroom car, to o@43, and leave ToyCarTrigger and the other entries alone. Rewriting the route's recess commands to work around the problem would hide a data fault rather than fix it. The exact reason 43 works, and that nothing else in that scene depends on 40, still needs a look.

The janitor mission test currently stops three steps short of the end. It should now run every step. Before the bedroom step, it should check that the end-day panel shows "Unlocked: Tool Belt". It should check the mission flags, including PutCarOnStairs and JanitorPennyFellDownStairs, and that JanitorDead is not set. It should also check the item, the achievement log, and the saved UnlockedToolBelt. The test's route comment needs the same update.